When contacts are converted from MSG files, the e-mail fields come out wrong. Email1, Email2 and Email3, meaning the address, the address type and the display name of each, are filled from unrelated Exchange address-book properties. Several slots read the same property, so the address type is identical for all three entries and Email3's address and display name are the same value. Real contact e-mail data is lost or mixed up. Each of the nine fields should hold that contact's actual e-mail information, and should stay unset when the contact has none.

Right now the contact builder fills each field with a direct `GetPropertyString` call using a fixed `MapiPropertyTag`. For the e-mail fields those tags are `PR_EMS_AB_OWNER_W`, `PR_EMS_AB_TARGET_ADDRESS_W`, `PR_EMS_AB_HOME_MDB_W`, `PR_EMS_AB_AUTOREPLY_MESSAGE_W`, `PR_EMS_AB_HOME_MTA_W` and `PR_EMS_AB_IS_MEMBER_OF_DL_T_W`. These are Exchange address-book attributes, not the contact's e-mail data. `PR_EMS_AB_TARGET_ADDRESS_W` feeds all three AddressType fields. `PR_EMS_AB_IS_MEMBER_OF_DL_T_W` feeds both Email3Address and Email3DisplayName. No fixed standard tag can fix this, because in a contact item the e-mail slots are named properties. Their numeric tag is assigned per file through the named-property mapping, so a hard-coded tag cannot reliably reach them.

I can think of two ways to read named properties. One is to look them up by property set GUID and LID. The other is to walk `p_asposeMailObj.NamedProperties.Values` and match on the object-model name that each `MapiNamedProperty` exposes through `Oom`. Matching on the names "Email1Address", "Email1AddressType", "Email1DisplayName" and the matching Email2 and Email3 names reads plainly and lines up one to one with the contact record's fields. So I'll do a single loop over the named properties, with nine equality checks, and assign `GetString()` on a match. One pass covers all nine fields, and I don't need to hard-code LIDs in this method.

Some edge cases. If a contact has no Email2 or Email3, no named property matches, so those fields keep whatever they held before the loop. Probably that is the record's default, but I need to check what the contact type starts with. That is a change from before: the old code always assigned `GetPropertyString`'s result for an absent property. I'll update the comment above the block to say the e-mail addresses are the exception to the "direct property read with no fallback" rule. If the same Oom name appeared twice, the last one would win. Matching is exact and case-sensitive, so I should confirm the library reports these exact strings. I also need to confirm that `GetString()` copes with a value that isn't stored as a string. The address-type slot is usually "SMTP" or "EX", and for EX the address may be a legacy DN rather than an SMTP address. That is a faithful copy of the data, so I won't try to resolve it here.

Nothing else in this method needs to change. JobTitle, WebPage and BusinessHomePage stay as direct tag reads. I should still check whether another part of the project works out e-mail values from the old tags, for example a vCard exporter or some comparison code. I also need to make sure `MapiNamedProperty` resolves through the existing using directives.

For tests, I want a contact MSG with three distinct e-mail entries, each with a different type and display name. All nine fields should come out right and be different from each other, in particular the three types and Email3's address versus its display name. A second fixture should have only Email1. There, Email2 and Email3 should be left at the record's default, and Email1 should still be filled in correctly.